Server asset bundle loading breaks in three ways. A client that re-requests a bundle from inside its completion callback gets lost. Bundles from streaming assets fail to load on iOS. Loading sprites throws when two sprites share a name. All three should work.

The server bundle completion path calls sabHandler first and only then removes inFilename from _serverAssetBundleCallbacks. The comment already says the entry is removed so the client can request the bundle again from the callback. With this order, a request made inside the handler probably finds the old entry still present. That entry is then deleted right after the handler returns, so the new request is dropped. I'll remove the entry first and then invoke the handler, which matches what the comment promises.

On mobile and console, the base path is the raw Application.streamingAssetsPath. On iPhone that is a plain filesystem path, and the web-style loader probably needs a "file://" scheme there. Android's streaming path usually carries its own scheme, so I'll prefix only when the platform is RuntimePlatform.IPhonePlayer and keep the trailing-slash handling as it is.

Sprite caching uses _spriteDictionary.Add, which throws on a duplicate name and aborts the rest of the loop. Indexer assignment avoids the throw. Because the loop runs from the end of the array backward, the lower-index sprite wins a clash.

Tests should cover re-requesting a bundle from inside the callback, the iOS path prefix, and a sprite set with duplicate names.